The test suite has several ways of doing the same thing. The Settings tests reach controls through a private one-letter helper that only forwards to the shared accessor. Other test classes use `Radio.Control`, or build their own main window instead of the shared one. Lambdas use single-letter parameters such as `n`, `k`, `c` and `r`. A reader has to learn each file's shortcuts before the tests make sense. I want every test to reach controls and build forms the same way, with names that say what they hold, and with no change to what any test checks.

In the Settings tests, the static helper `C<T>(Settings set, string name)` does nothing except call `Radio.Get<T>(set, name)`. Every read and write of a control goes through it: `cmbAutoStart`, `txtDataFilePath`, `numMapZoom`, `numMouseSpeed`, `txtLat`, `txtLong`, `txtNGR`, `chkNGRRestrict`, `cmbWaveIn` and `cmbWaveOut`. The single letter hides the fact that this is the same accessor the other test classes call. `Radio.Get` is already used directly elsewhere, for example to reach `frmFreqScope`. The `Kept` and `Undo` helpers and the `Select` over text box names use lambda parameters `n`, `s` and `k`. These tell the reader nothing, and in `Kept` the `n` and `s` sit side by side in one expression.

The root problem is drift across the test project, not any defect in this file. Other test classes reach controls through `Radio.Control<T>`. They also keep private `NewForm` builders that fill `cmbBankPass`, the link combos, `dtaMembanks` and the grid columns by hand. The shared `Radio.NewForm` probably takes on that setup now, so those copies can go, and those classes switch to `Radio.Get` as well. Once that happens, this file's private alias is the odd one out. The natural step is to call `Radio.Get<T>` at each use and delete `C<T>` completely.

I considered keeping a short local alias and renaming it, or moving it into `Radio`. Either choice only adds a second name for something `Radio.Get` already does. The call sites become longer, but each one reads on its own terms, and a reader who knows the shared helper needs nothing more. For the lambdas, I use the noun each one ranges over. In `Kept` that is `name` for the setting name and `setting` for the tuple being matched. In `Undo.Dispose` it is `setting`, and in the text box check it is `name`. That matches the renames in the other classes, such as `column`, `command` and `row`.

The main edge case is not changing behaviour while renaming. In `Kept`, `start.FirstOrDefault(...)` returns a default tuple when nothing matches. The `.value ?? ""` fallback has to keep applying, so only the parameter names change. The equality test between the outer name and the tuple's `name` field must still compare the right two things. The new lambda parameter is called `setting`, not `name`, so `setting.name == name` stays clear. The `cmbAutoStart` write still looks up `Items.IndexOf("Client")` on the same combo. Save is still triggered through `Radio.Call(set, "butSave_Click", ...)`. `Opened()` is left as it is.

Beyond this file, the other classes lose their own `NewForm`, `PumpUntil` and `Control` calls. Their now-unused `using` directives, such as `System.Threading`, `System.Reflection` and the collections namespaces, need to be checked and dropped where nothing else in the file uses them. Whether `Radio.Control` itself can be removed from the shared helper still needs a look across the rest of the project.

No new test is needed, since the point is that outcomes stay identical. The existing tests pin it down. Values saved through the window come back on reopening: "Client", "/tmp/dv1data", zoom 12, mouse speed 8, the three location strings, the NGR restrict box and the wave-out device. The main window reads `strAutoStart` as "Client". A stored AutoStart maps to the shown combo text. Defaults of 9 and 5 appear when nothing is saved. If they all pass after the rename, the refactor holds.